The head-portrait cropper does not work end to end. Giving it an image path through SourceImage does nothing, so no picture appears. Even when a picture is set in code, the crop area is never placed on screen. After the user confirms, the surrounding window cannot get the cropped square, and it cannot tell a confirm from a cancel. The user should pick a picture, see it with the crop square over it and under the buttons, and confirm to hand the cropped square on for upload. Cancel should just close.

Today SourceImageCallBack is an empty handler, so binding or assigning SourceImage has no effect. The BitSource setter builds a new ImageDealerUnsafe around the picture and sizes the square from the shorter side. It never adds that control to MainGrid, so the user sees nothing to crop. The confirm path sets RectTangleV to MinLength and raises OnCutImaging, but it keeps no result. A listener only learns that the event fired.

I will have the callback turn a non-empty path into a BitmapImage using RelativeOrAbsolute and assign it to BitSource. A null or empty path leaves the current picture alone. In the BitSource setter I will take any previous dealer out of MainGrid before building the new one. I will insert the new one at index 0 so it sits under the buttons rather than covering them. Removing it first matters because picking a second picture must not stack dealers. After the square size is set, the confirm path will store UnsafeDealer.CutImage() in a read-only CutResult before raising the event. That way the handler gets a finished bitmap rather than reaching into the inner control. IsConfirmed reads the existing unBeOfficial field as 7. The name is unclear, and I still need to check that the confirm path sets 7 and the cancel path sets something else.

ImageDealerUnsafe needs a constructor that takes a BitmapImage, plus MinLength, RectTangleV and CutImage. The hosting window needs an OK handler that calls CutImage. It also needs an OnCutImaging handler that passes CutResult to the view model only when IsConfirmed is true. Tests should check three things. Setting SourceImage twice should leave exactly one dealer in MainGrid, at position 0. CutResult should be non-null after confirm. IsConfirmed should be false after cancel.